The overview screen has fallen behind the replication engine and utility APIs. The local remap still builds the old settings object, while the project's mapping and rename methods now take a conversion request. The "fetch all tables" selection uses an enum value that was renamed. The documentation and support links still use the old link helper. The screen should build again, and its links should open the same pages the rest of the app opens.

The local remap builds a settings object and turns off the parallel scanner. It sets `IsTrial` and then maps every table in a `Parallel.ForEach`. The next step is the foreign-key pass, which runs against a snapshot of all tables. The table-level `MapToTarget` and the project's `RenameDatabaseAlias` now take a `ConversionRequest`, so I build that type instead of `AppSettings`. I keep the same calls on it, so the remap behaves as before. The metadata fetch picks `TableSelection.Selected` when `FetchMetaOnlyForSelectedTables` is set. Otherwise it uses `Full`, which I rename to `All`. The separate `SetTablesSelected` call still decides which tables are passed.

`WebDocumentation` and `WebSupport` go through `Helper.Www` with link constants today. I switch them to `UpdateHelper.OpenAppDocsPage` and `OpenHomePage`, which matches the upgrade button now using `UpdateHelper.OpenVersionPage`. Support therefore opens the home page rather than a dedicated contact link. I add a `Helper = Util.Helper` alias so the remaining `Helper` uses resolve to the utility class, probably because another `Helper` type is now in scope. Tests should check three things. The remap runs with the parallel scanner off. The fetch uses `Selected` or `All` according to the option. Each web command opens its intended page.